Nothing checks what happens when a wrapped timer is stopped with an infinite due time but given a period of many days. Such a timer must stay stopped. No internal countdown should be armed and the child must not fire. A regression should be caught early.

WrapAndChange probably handles long durations by running countdowns on the provider instead of handing the full span to one timer. Long periods are the case most likely to go wrong, because that code could schedule a countdown from the period even though the due time is Timeout.InfiniteTimeSpan. The existing tests check due times on running timers, such as a one-second DueTime on the child. None covers a stopped timer with a large period, so I am adding that test next to them. No production code changes with it. If the test fails, WrapAndChange needs a look.

The test uses ManualTimeProvider and a no-op ManualTimer. It calls WrapAndChange with an infinite due time and a 60-day period. It asserts two things. Every timer the provider handed out must have an infinite DueTime, which fails if any countdown was armed. The child's own DueTime must also stay infinite. Checking the countdowns and the child separately catches a leak at either level.